Three screen tests (the Landwirtschaft accident report, the DBUBEdit form saved as "Hallein", and the DBPMEdit name change) each repeat the same block of UI steps to save the open form as a template. Each copy queues a handler for the name dialog and then clicks the save-template menu entry. The repetition makes the tests harder to read and means any change to how templates are saved must be made in several places. I want those steps expressed once and the tests reduced to a single readable statement, with no change in behaviour.

Right now three tests in this test class each inline the same sequence. They register a dialog handler through Dialogs(When<DialogBase>(...)). The handler finds the dialog's only TextBox, types the template name into it and clicks the dialog's AcceptButton. Each test then casts the "tsbTemplates" item on the "tsForm" strip to a ToolStripDropDownItem and clicks its "tsmSaveTemplate" entry. Only the template name differs between the copies: "Landwirtschaft", "Hallein" and "Namensänderung". This is plain duplication, and it hides what the test is actually doing, which is saving the form as a named template.

The class already has small private static helpers. The one just above clicks "tsbSave" on "tsForm". So the natural move is another private static helper that takes the Form and the name and performs both steps. I'll put it right after that save helper so the UI-driving helpers stay together. Typing the parameter as Form rather than a specific edit class lets it serve DBUBEdit, DBPMEdit and the accident form alike. I won't reach for a more general helper, for example one that accepts an arbitrary dialog callback. Every caller fills in exactly one text box and accepts, so a name parameter is all that varies.

Order matters and must be kept. The dialog handler has to be queued before the menu click, because the click opens the modal dialog synchronously. The helper keeps that order. The surrounding statements, such as form.Dispose() after the save and the field setup before it, stay at the call sites. The helper keeps the strict Single() on the TextBox, so a dialog that grows a second text box still fails loudly instead of filling in the wrong field.

Nothing outside this class needs to change, since the helper is private and uses only existing utilities: Dialogs, When, Item. No new assertions are needed either. The three existing tests already load the saved templates afterwards and check their values. Those tests passing unchanged is the check that the refactoring preserved behaviour.